Reading a system parameter currently always goes through a typed conversion with a default. Some callers need the stored value exactly as it is, with no conversion, and a clear "not set" result when it is missing, whether read from cache or inside a caller's database connection and transaction.

Today the generic GeteValue<T>(key, defValue, db) does everything in one place. It picks the table with TableOf. When a DbHelper is given, it reads that table through ReadTable on that helper. Otherwise it uses the cached GetData for the session connection string. A missing table, a missing key, a null or a DBNull all become defValue, and any other value goes through ConvertValue<T>. A caller cannot get the untouched stored object, and cannot tell a real value apart from the default.

I'll move the lookup into a non-generic overload that returns the raw object, or null when the data, key or value is absent. Its db parameter is optional, so a plain call uses the cache. The generic version then just maps null to defValue and converts everything else. A stored null already returns null from the raw lookup, so I only need to check for null data, ContainsKey and DBNull there. I'd still confirm the new overload doesn't create ambiguous calls anywhere GeteValue is used.

Tests should pin down three things. First, the typed path still returns defValue for a missing key and for DBNull. Second, the raw path returns null in those same cases and the unconverted object otherwise. Third, passing a db bypasses the cache in both paths.